If the skin shop is opened before the player has picked a starter skin, paging through it goes wrong. The first pages have no skin on them, and swiping past them throws errors and leaves stray objects named "null" in the scene. The shop should page cleanly past the empty pages and land on real skins such as "anko".

A player who skips sign-in and opens the shop before choosing a starter owns nothing. The first pages of the HorizontalScrollSnap hold no Player component. In ShopManager, several places assume every entry in Skins has a Player. The Slime God Crown loop calls GetComponentInChildren<Player>().ItemID directly, and skinBefore is dereferenced without a null check. The index loop also `continue`s past an empty skin without incrementing index, so each later page maps to the wrong skin. The fallback path creates a new GameObject("null") and leaves it in the scene.

I'd guard each of those sites rather than rework the paging: null-check the Player and skinBefore, keep index advancing on empty pages, and destroy the placeholder object. The test should sign in via SkipButton and open the shop. It should assert that page 0 has no Player, then tap through pages 1 to 4. Finally it should check that the selected skin is "anko", that no GameObject named "null" remains, and that nothing errors.